Several edit paths in the fund and research forms are not pinned by tests, and some of them probably lose data. Editing one's own research could reset its grant to a default. Cancelling in the fund detail form may leave Save disabled. Editing a PO's purpose could drop its party. Editing the second bill on a check could change the wrong row. A second PO with a sub-party needs to save its own amount. Saving old-year research should respect the user's answer to the confirmation. I want each of these behaviours held by tests, and fixed where they fail.

The research helper, InsertResearch, always writes ref_tyep_id and ref_funding_id as '1'. That means no existing test can tell whether frmAddOwnResearch keeps a row's grant through an edit. The grant combos probably start on a default, or they refill when the type changes. If so, clicking a row and then pressing edit could quietly write grant '1' back. I will give the helper optional grantType and grant parameters that default to "1", so every current caller behaves as before. The new test seeds a second funding type with two grants, inserts a row on type '2' and grant '3', edits only the name, and asserts that the name changed and ref_funding_id is still '3'. Using two grants under one type matters. It catches a combo that falls back to the first item of the right type, which a single grant would hide.

In the old-years research test, saving seems to go through a confirmation. The test needs to show that the answer is respected. I will set Ui.Answer to No, call save and assert the table is still empty. Then I will switch to Yes and save again. Without the No case, a form that ignores the dialog would still pass.

For the fund detail form, the existing test saves a line of 3000 and stops there. Clicking a saved row should put the form into edit mode with btnSave disabled. Cancel has to undo that: it should re-enable btnSave and clear txtList. I will press btnCancle through PerformClick rather than calling the handler directly, so the wiring to the button is tested too. I suspect cancel currently clears the fields but leaves Save disabled. If that is right, a user who cancels cannot add a new line.

When the reopened PO form edits txtPoObject, the update probably rewrites po_main and may delete and reinsert po_parties. I will assert both that the new po_object is stored and that ref_parties_id stays '1000000001'. The party is what this PO's memo prints, so losing it on an unrelated edit is a real defect.

In the bill check form, every existing case works with a single bill. With a single bill, a handler that always reads row 0, or that updates by the first match, looks correct. I will add a second bill (B-02, with its own book number, bill date and receive date) and check that dgMain2 then has two rows. Then I will click row 1, change its id to B-03 and edit. Exactly one row in tb_detail_check_fund should have B-03. This pins that the edit targets the selected row and does not spread to other rows.

In the sub-party PO form, I will save a second PO by picking a person in dg_showperson, entering a purpose and 1000. po_main should then hold 1000 for 2/2567, which shows the amount belongs to the new number and does not overwrite 1/2567. Adding that PO moves 1/2567 in dgMain, so the later row click has to use index 1. The rest of that test still expects 1/2567 with its sub-party list, which proves the first PO survived the second save. Some of these assertions may fail at first. Where they do, the fix belongs in the form, not in the test.